The reverse-headings tool still clears the selection with an action name that no longer matches the shared selection-action vocabulary used across the schedule and development tools, so it no longer builds with the rest. It should clear the selection at activation and after each click exactly as before, using the same vocabulary as the other tools.

Right now the tool calls `Selection.SetSelection((object[])null, SelectionAction.ClearAll)` in two places. The first is at activation, so headings selected beforehand are not reversed by the first click. The second is at the end of the click handler, so the same headings are never reversed twice. Elsewhere, callers are being moved onto one consistent set of actions. "Replace", "SelectNew" and "Normal" become `Set`, "Select" becomes `Add`, and "Unselect" and "Remove" become `Subtract`. Passing null with `Set` is already how other tools deselect everything, so `ClearAll` maps to `Set` here. I keep the null argument so the behaviour stays an empty selection.

The same build error probably also touches the unqualified `MineSchedTasks.NoProgressFeedback` reference in the `CalculatePrecedences` call, which likely no longer resolves unambiguously. Fully qualifying it as `MineSched.Util.MineSchedTasks` is the least invasive fix and avoids adding a using that might clash with other names. Precedences are still recalculated once per batch. A test should check two things: the selection is empty after activation, and it is empty after a click, including a click that reverses nothing.